The MES server test suite exercises a number of station flows, but the paths that go through the MOM interface have no tests. Three are missing: the static station OP041, where two parts check in and later check out; station OP044's serial-number check-in, material scan and label print; and OP044 refusing a material scan when no product is present. Regressions in these flows would go unnoticed. Please add tests that drive each flow the way the PLC and the terminals do, and that check the tags, database rows and MQTT messages each step should produce.

The test class already has helpers I can reuse. Raise pulses a PLC trigger address. Tag reads a tag, and TagIs polls a tag until it reaches a value or a timeout passes. Rows counts matching rows in a measurement table. Id makes unique part IDs. PlcMemory.SetFromLine writes simulated PLC memory, and Terminal subscribes to an MQTT topic and checks what arrives. The existing tests cover other stations; the closest one asserts tags 47118 and 47028. Nothing yet covers the MOM-backed stations, and those need the MOM interface rows from db/40_mom.sql. I'll put that dependency in a comment so anyone running the tests knows the seed data has to be loaded.

For OP041 I write both part IDs into 41203 and 41204, clear the fix-allow flag with MIS_BASE.Write_FixAllow, and raise 41044. Then I wait for 41066 to reach "1" and check that the second part has a row in the static-station table. Checkout puts the parts in 41205 and 41206, zeroes 41018 and 41202, and raises 41019. It should set 41303 and 41020 and write part1 into the online-status table. Using a fresh Id per run means row counts of exactly one stay meaningful when the tests are rerun against the same database.

For OP044 the station creates the serial when 44043 is raised. I expect 44005 to become "1" and 44074 to hold a serial starting with "MOM". I feed 44073, 44074 and 44075 back as the product's identity and raise 44044. The terminal should get "MES|Notice|OP044|1", and 44066 should still be "0" because no material has been scanned. A barcode sent through MisDataFun.TransferInfToMES should then set 44066, send MaterialList to the terminal, and send a print job containing the serial on the MesPrint topic. Together these check the whole chain rather than a single handler.

The refusal case is the edge worth pinning down. With 44044 cleared there is no product at the station, so a scan must only produce the Notice message and must leave 44066 at "0". The waits all use timeouts so a stalled server fails the test instead of hanging it. I'm only adding tests here; no production code changes.